The planner task update test checks the assignee change report (display names added and removed) alongside the save itself. It should check only what the update does: the saved fields, and that a stale save is refused. Then it fails only when saving breaks.

Right now the test saves the edited task, reads it back, and checks the applied categories, PercentComplete and Title. It then calls Common.GetAssigneeChanges with the two users, adele and alex, and with the loaded and saved assignee ids. It expects "Alex Wilber" as added and "Adele Vance" through the removed out parameter. That check covers a helper that turns id lists into display names, not UpdatePlannerTask. It also depends on the tenant's display names being exactly those strings. A rename or a change to that helper would fail a test about saving. I could compare GetAssignedToUserIds directly instead. But the aim is to narrow this test to the update, so I am dropping both assertions rather than moving the check to ids.

Once they are gone, the removed out variable goes too. I need to check that adele and alex are still used earlier in the test, probably when the edit is built. If they are not, I drop them as well so no unused locals are left. The remaining checks still have to pin down the three saved fields. The final ThrowsAnyAsync on a second UpdatePlannerTask with the stale edit also stays, so the test still shows that a save is refused once the task has changed since it was loaded.